The pulsing button animation in gfMenu, and the similar pulse code in other scripts, uses cryptic names like _t and sa for the elapsed time and the scale factor. They should get descriptive names so the effect is easy to read and maintain. Behaviour must not change.

In gfMenu.Update, _t adds up Time.deltaTime every frame. The pulse scale sa is computed as 1 plus the absolute value of Mathf.Sin(_t * 10) * 0.2f, then written to addMoneyBtn.localScale on x and y. Neither name says what it holds. The same pattern runs through gPulse, the gM triggers and Mission1, under yet other short names: _a, _c, a, f. I want one vocabulary across all of them. The accumulator becomes _time, except in Mission1, where pulseTime fits next to its other members. Each computed factor becomes scale.

This is a pure rename with no new helper. Pulling the formula into a shared method is tempting, but the scripts use different amplitudes, frequencies and axes, and gfMenu alone takes an absolute value, so that refactor can wait. _adFirst and the ad logic stay as they are. Before renaming, I should check that nothing else in gfMenu already uses _time or scale. A test, or a quick play-mode check, should show the same pulse amplitude and timing as before.